Some type references in the WindowsUdk.UI.Shell projection classes are written as partly qualified names, such as System.IntPtr.Zero and WinRT.IObjectReference. They resolve by namespace lookup and can bind to the wrong type, or fail to compile, if a consumer or nearby namespace defines a matching System or WinRT name. Every such reference should bind to the intended type no matter what other names are in scope.

In InputExperienceHostModel, the equality operator compares ThisPtr values and falls back to System.IntPtr.Zero when either side is null. That name is resolved relative to the enclosing WindowsUdk.UI.Shell namespace. The file already writes most references with global::, for example global::ABI.WindowsUdk.UI.Shell.IInputExperienceHostModelMethods.IID, so these two IntPtr.Zero references are the odd ones out. If an identifier called System becomes visible anywhere in that lookup chain, the operator either stops compiling or binds to something else. I am prefixing both with global:: and leaving the comparison logic alone, so null handling still maps to a zero pointer.

Adding a using alias would not protect against a shadowing System name. Qualifying at the point of use matches the convention the file already follows. The same fix is needed in the other Shell classes wherever bare WinRT.IObjectReference, WinRT.IWinRTObject casts, explicit interface implementations, or System.IntPtr and System.Guid appear. The rest of this file probably needs another look for stragglers. The best test is a build with a dummy System or WinRT namespace nested under WindowsUdk. It should also check that == still returns true for two null references and false for null against a live object.